When a property's value is itself a type, the GraphML writer looks up a converter for the runtime type object's class rather than writing the value as a type. Converter lookup should follow the actual value, falling back to the declared property type only when the value is null.

Today GetEffectiveType reads the property from subject and returns value.GetType(), or property.PropertyType when the subject or the value is null. Reducing the value to its runtime type discards information. For a property whose value is a Type, the caller receives the runtime type's class instead of the type the value names, so the converter found is the wrong one. Converter lookups that depend on the particular instance also lose that instance.

I'll return the value itself, and property.PropertyType only when there is no value. The return type therefore widens from Type to object, and the summary has to explain the two cases. A null subject behaves as before. Every caller must now accept an object. Each one probably passes it to a converter lookup, and whether that overload resolves to the object or the Type form changes which converter comes back, so each call site needs a look. A test should cover three cases: a Type-valued property is written as that type, an ordinary value still gets its own type's converter, and a null value falls back to the declared property type.